In the include/exclude mask dialogs of the custom filter list, a pattern is supposed to treat only `*` and `?` as wildcards. Other characters are read as regex syntax. Typing "L.ATELIER" wrongly ticks "L'ATELIER" because the dot matches any character. Every other character in a mask should match literally.

Today both the Exclure and Inclure branches build the regex by hand. They replace `*` with `(.*)`, lowercase the result, replace `?` with `(.{1})`, and escape `+` as a special case. Every other metacharacter reaches the regex engine untouched. A dot matches any character, and parentheses, brackets, `^`, `$` and `|` are live too. So "L.ATELIER" matches "L'ATELIER", and a mask with an unbalanced bracket probably throws. Escaping one character at a time is a losing game. Instead I run the mask through Regex.Escape first, then turn the escaped `\*` and `\?` back into `(.*)` and `(.{1})`. The `+` special case becomes unnecessary. The order is important: lowercasing after Escape is fine for sequences like `\*`, but I should check that no escape it produces is case-sensitive.

Both the Exclure and Inclure blocks need the same fix. In the test, right after "K+WAY" I add an include of "L.ATELIER". It should leave the checked set at exactly "K+WAY" and "NIKE", while the later "l*" still picks up L'ATELIER.